When a battle ends, the player leaves the failed or success screen, and an enemy hit lands while the camera is travelling back to the menu view, the camera stops partway. The hit kills every running tween, so the camera never reaches menuPosition. The move toward the battle view is exposed to the same problem. Camera moves in both directions should always finish at their target, whatever else happens in the scene while they run.

CameraManage currently moves with transform.DOMove toward battlePosition or menuPosition over moveTime. The move toward the battle view also relies on OnComplete to set up the follow offset, set isFollowPlayer, and show BattleUI. MoveEnemy calls DOTween.KillAll on a hit. Any collision that happens during the camera move therefore kills the camera tween. The camera is left stranded, and on the way in the battle never starts. Keeping DOTween and limiting KillAll to other targets would mean editing MoveEnemy and any other caller that relies on killing everything. It is simpler to take the camera out of DOTween entirely.

I'll write a small coroutine that lerps from the current position to the target over moveTime. It snaps to the exact target at the end and then invokes an optional arrival callback, which the battle-view move uses for its existing setup. Both entry points call StopAllCoroutines first, so a reversal cancels any move still in progress and its arrival action never runs. If moveTime is zero or less, the loop is skipped, the camera snaps, and the callback still fires. The test should place an enemy against the player right after FailedUI's exit, check that the collision spark appears, then run a second and check that the menu is showing and the camera sits at menuPosition.